Assigning an array to a slice of itself, such as a strided or partial slice, gives the wrong result. Any negative step just reverses the whole array, and any positive step leaves it unchanged. Self-assignment should behave exactly like assigning an equal, separate array.

Right now, when the source object is the same array as the target (the `ReferenceEquals(array, obj)` check), the code skips the normal enumerate-and-write path. With `step < 0` it calls `Array.Reverse(array)`. Otherwise it copies each element onto itself. That only matches real slice semantics when the slice covers the whole array. A sub-range or a step other than ±1 gets a reversal or a no-op, and nothing else. The special case exists because the enumerator would read slots that are already being overwritten.

I want to keep the aliasing protection but drop the bogus shortcut. When the source aliases the target, I point `obj` at `array.Clone()` and let the ordinary path handle it, so I drop the `else`. That gives length checks, start/stop/step handling and the return value for free. Sibling wrappers for other element types need the same edit, including ones that `return 1` early. Tests should cover a reversed sub-slice, a step-2 slice, and a full `[::-1]` self-assignment.